When I switch to another house on the outputs and temperatures screen, it can still show max variable-speed entries that belong to the house I viewed before. Each subscription should start clean so that only the current house's data appears.

In the constructor, `_maxVariableSpeedEntries` is pre-filled with four null slots. Callback fills and clears these by index. Subscribe resets the other collections when a new house is chosen: it clears `OutputEntries` on the main thread, then `UnsortedOutputEntries` and `_minVariableSpeedEntries`. It never touches the max slots. So any slot the new house's callbacks don't overwrite keeps the previous house's entry, and that stale entry can reach the output list.

I can't just call Clear on `_maxVariableSpeedEntries` as Subscribe does for the min list. Callback depends on the slots existing at fixed indices 0–3, and clearing would remove them. Instead I set every existing slot back to null and keep the count unchanged. I loop over Count rather than a hardcoded 4. The constructor comment needs updating to say that Subscribe empties these slots. A test should subscribe house A with max entries, then house B without any, and assert that none of A's max entries appear.